An opponent's recorded race replay goes wrong when, after a shot, the recording has a spin step and then the next shot from a different position. The replay should play through to the end of the hole with every stroke counted. In the case with one spin between two shots, that is a completed hole at stroke 2.

When the current move is a fire, the controller looks for the next fire in playerData. If that fire is from a different position, it drops the stale entries that still sit at the current position. It takes the first spin index as spinMove and the last entry whose rounded position matches the current one as findEndIndex. Whenever findEndIndex is below findFireMoveIndex, it calls RemoveRange(spinMove + 1, findEndIndex - spinMove). That call assumes the spin comes before findEndIndex. If the spin comes after it, for example when nothing remaining is at the old position (findEndIndex is -1) and the spin is the first entry, the count is negative and List.RemoveRange throws. The replay then probably never reaches the hole-complete entry.

I'll add a guard to the condition that findEndIndex must be greater than spinMove. When the spin comes after the last same-position entry there is nothing stale to drop before it, so skipping removal is the right outcome. This is better than clamping the count. When findEndIndex equals spinMove, the count was already zero, so skipping changes nothing. The no-spin case of -1 and -1 also removed nothing before and still removes nothing. I'll extend the comment to say this. A test should replay fire, spin at a new x, fire there, then holeComplete, and assert the hole completes with Stroke equal to 2.